On the delivery-record (acta de entrega) query page, records the robot flags with a validation error often lack customer details such as surname, phone, email or title. The same customer data usually already exists in the R14 dataset for that chassis and country. Staff need an R14 action on a record's row that fills the missing customer fields from that data. It must leave alone anything already entered, so they no longer have to retype it by hand.

Datos_R14 holds customer data keyed by tbCountry and R14_Chassis, and ActaEntrega keys a record by Acta_TGT_FGNR. The page already handles postbacks of the form E'<action>'.<row number padded to four digits>, so the R14 action should follow that pattern. On the server it looks up the R14 row matching the record's VIN and the page's country, here CL. The field mapping is R14_NNam to Acta_RC13_Apellidos, R14_VNam to Acta_RC13_Nombres, R14_Han to Acta_RC13_Celular and R14_Email to Acta_RC13_Correo. R14_Titulo has to become our treatment code, so 'SEÑORA' maps to 'W'. I still need to check which other titles appear and how the page already encodes treatment.

I fill only blank fields rather than overwrite everything, because operators may already have corrected some values and R14 should not undo that. NULL clearly counts as blank, and I probably want empty strings treated the same way. The test uses VIN002 and sets Acta_ErrorRobot to 'VALRERO', since the action is probably meant for rows the robot rejected. It sets Nombres to 'Ya' and nulls Correo and Apellidos. It then checks that Nombres stays 'Ya' while treatment, surname, phone and email come from R14, all in one concatenated select.